A mock PCmover WCF service created with the parameterless constructor, as the designer does, has no event aggregator and throws as soon as endpoints are added, refreshed or removed. It should track endpoints normally and simply skip publishing discovery events.

Right now the code removing a host's endpoints takes each one out of _endpoints and then calls _eventAggregator.GetEvent<DiscoveryEvents.EndpointLost>() with no guard. The existing comment says this differs from RemoveEndpointData, which does check the aggregator, so it breaks on a parameterless instance. The add path fails the same way. When a new pcmAddress is added it publishes EndpointFound unconditionally. When an existing endpoint's DiscoveryTime is updated it publishes EndpointRefreshed unconditionally. A null aggregator therefore throws on all three paths.

The smallest fix that matches RemoveEndpointData is to use ?. on _eventAggregator at each publish site. Injecting a dummy aggregator into the parameterless constructor is another option, but it would change what the designer instance is. The collection updates happen before the publish calls, so behaviour with a real aggregator stays the same. The test should build MockPcmoverWcf with no arguments, add the same loader endpoint twice to hit both the found and refreshed paths, and assert a single known endpoint. It should then call RemoveHostEndpoints with the host name in different case and assert the list is empty.